The database updater's update scripts no longer build against the current DataDefs and storage libraries. Several types and enum members they use have been renamed or moved. In particular, the storage container types for data source files, uploaded parser sample files and FTP secret keyrings now have new names. The updater needs to compile again without changing what the scripts do. Files migrated for each tenant must still go to the same storage areas as before. Otherwise customers cannot upgrade their databases with this release.

The tenant migration code in this file asks `storageProvider.GetBasePath` for three target folders: data source files, uploaded sample files and secret keyrings. It does this with `EStorageContainerType.DataSource`, `UploadedFile` and `SecretKeyring`. A second method later in the file asks for the data source folder again. Those member names are probably gone from the enum now. The matching members appear to be `DataSourceFile`, `ParserSample` and `FTPSecretKey`. I still need to confirm that each one resolves to the same base path the old member did, because a wrong pairing would quietly put migrated files in the wrong place.

The file body also uses short type names, such as the solution configuration document, execution plan, record, view, file provider template and downloader server. These are probably no longer reachable under those names from the namespaces already imported. I could rewrite every reference to the current type names. Instead I'll add using aliases at the top of the file, mapping each old name to its current type in DataDefs. That leaves the body of these historical update scripts untouched, which matters because they describe migrations that have already shipped. I need to check that none of the aliases clashes with another identifier in this namespace, especially `View`. The alias `Record` also needs a look next to any record-related names in scope.

The same kind of rename runs through other updater files. `SqlJoinType.InnerJoin`/`LeftJoin` become `Inner`/`Left`. Several `EAuthenticationType` values now map to `Insight`. `EMappingRuleType` gets new member names. Several files need an extra `AuthenticationCore` using. Those belong with this work, but this file only needs the aliases and the storage container members.

A test should pin down that, for a given project root, file parser root and tenant folder, the three container types return the same folder paths the migration used before. It should also check that the data source path in both methods is the same. A build check of the whole updater project will catch any alias that fails to resolve.